The duplicate-finder form (DupesFrm) does not build. Several of its partial class files each declare the same private constant, which is a duplicate declaration within one class. In the file that handles layout, buttons and the timer, the code names controls that do not match the form's real controls: the pattern search label and text box, the scan and cancel toolbar buttons, and the label that shows the folder being scanned. The form should compile again, with the pattern options showing and hiding correctly, the Search and Cancel buttons triggering the toolbar actions, and the timer updating the progress label.

Right now this partial file declares SEE_MASK_INVOKEIDLIST as 12. The session-saving file declares it too, and so does the session-loading file, there as &HC. Because they are all parts of one class, the compiler sees the same member declared more than once. I plan to drop the declaration from this file as well as from the other partials. Before that, I still need to search the project for anything that reads the constant. If something does, exactly one declaration has to stay. Otherwise the empty Declarations region can remain as it is.

The other problem is control names. The layout code toggles lbl_FileName and txt_pPattern for the pattern search. The form's controls are probably lbl_pFileName and txt_pPatern, with that spelling, so I will use those names and not rename the controls. Renaming would touch the designer and any other code that already uses the current names. The same goes for the buttons. btn_Search_Click calls tsb_Scan.PerformClick and btn_Cancel_Click calls tsb_Cancel.PerformClick, but the toolbar buttons look to be t_btn_Scan and t_btn_cancel. Timer1_Tick writes vCurrentFolder into lblCurrentFolder, which should be lblProgress.

The opt_Crc32 lines already resolve, because VB is case-insensitive. I will still spell them opt_CRC32 so they match the casing the loading code uses. This is only consistency and does not change behaviour. I also want to check that lblProgress is not already used for other text. If it is, the timer would overwrite that text with the folder path every tick.

What to check afterwards: the project builds with no duplicate-member or undefined-name errors. Selecting opt_PatternDuplicates shows lbl_pFileName and txt_pPatern, and selecting another search type hides them. The Search and Cancel buttons start and stop a scan the same way the toolbar does. While a scan runs, lblProgress shows the current folder, and the elapsed-time text keeps its format without the fraction of a second.